The tab control mishandles two common cases. When SelectIndex is set in page markup, it is set before the tab items exist, so the control always falls back to the first tab and the chosen tab is ignored. Tab text and tooltips also go into the rendered HTML exactly as written, so a quote in a tooltip cuts the title attribute short and angle brackets in a tab's text are read as markup. Page authors need the selected tab to hold and tab labels to display as plain text.

Today the SelectIndex setter checks the value against TabPageItems.Count at the moment it is assigned and stores 0 if the value is out of range. Markup assigns properties before child items are added, so any index set there is replaced with 0. The existing test confirms this: it sets SelectIndex to 1 on an empty control, adds two items, and expects 0. When the menu cells are built, the tooltip is concatenated straight into title="..." and item.Text is appended as raw text. A double quote in the tooltip or a tag character in the text therefore changes the markup.

I will keep the range check but run it in the getter. The setter will store the value unchanged, and the getter will return 0 whenever the stored index is negative or not below the current item count. I prefer this to checking again whenever an item is added, because the result then always depends on the items present at the time of the read. The existing case where the index is set to 3 on a three-tab control still reads as 0. The early-set case should now read as 1, so I will rename that test to describe the new behaviour. For the output, the tooltip will be passed through HttpUtility.HtmlAttributeEncode and the cell text through HttpUtility.HtmlEncode.

In the tests, the ThreeTabs helper's second tab will get the text "<Two>" and the tooltip Second "tab", and I will update its summary to match. The menu check will require title="Second &quot;tab&quot;" on the second cell only. It will also require ">&lt;Two&gt;</td>" inside the Tabs_Menu table, so both encodings are covered. The onclick and hover assertions stay as they are.